The documentation comments across the compiler mix styles. Some summaries sit on a single line and others are split across several lines. I want one consistent doc-comment layout throughout the codebase so the comments read uniformly, stay diffable, and don't run past a sensible line width.

In this file, StartsLine and Collect each have a one-line summary comment, with the tags and text packed onto one line. Elsewhere in the project the same pattern shows up on Binder helpers, StandardLibrary members and symbol properties. Some of those, like the IsImplicit and CommonType summaries, are long enough to overflow. The fix I'm settling on is to put the opening and closing summary tags on their own lines and the text between them, wrapping long text. I prefer that over keeping short summaries on one line and wrapping only the long ones, because one rule needs no judgment call about length.

The text of each comment stays word for word the same; only its layout changes. In Binder I'm also dropping the stray section-divider comments, since they add nothing once the summaries are consistent. This is comment-only, so there is no behavior to test. A successful build with unchanged output is enough.